Many view-model files carry using directives for namespaces they no longer reference: leftover singletons, interfaces, views, localization and helper namespaces. This clutters headers, hides the file's real dependencies, and ties files to namespaces they don't use. Each file should import only what it actually needs.

This file's header imports SelvoFen.App.Singletons, SelvoFen.App.Interfaces, the Rise library manager base, the Rise item views base, SelvoFen.HelpersStandard, SelvoFen.Localization.App.Pages and SelvoFen.StringsStandard. From what I can tell, nothing in the body uses types from them. The directives that stay are the data stores, item view-model base, page view-models, services, entities, entity lists, ReactiveUI with its Fody helpers, and System. The stale ones probably built up through copy-paste between view-models, which is also why several sibling files carry the same dead imports, such as Services.BuildingBlocks, the Permissions structures and the edit-navigation interfaces. I'm removing them across those files in the same pass.

I'm removing the directives by hand rather than suppressing the IDE warning, because suppressing leaves the false dependencies in place. The main risk is extension methods or attribute types that resolve silently through a removed namespace, so I still need to look for those. A namespace that only a XAML code-behind needs would be a similar trap. There is no behaviour change to test. The check is that the solution still compiles cleanly, with no new unresolved symbols and no different overload or extension binding.